The level's part of the Game scene builds a "Loading" page that shows nothing but the word "Loading". It clutters the text dump of the scene, and that dump also does not show the board while a level is on. The level's page set should no longer include that page.

Right now the level's build runs Templates() and then creates a panel named "Loading" under ui, holding a single label, "Text", that reads "Loading". After that come the HUD's score and moves labels and the other pages. The page carries no state of its own. In the text dump of the scene it is just one more line that says nothing about the game, while what a reader of the dump needs during a level is the board itself. The dump is getting its own section for that. So I drop the Loading panel from this builder and remove "Loading" from the list of pages in the header comment.

Before I do, I need to check whether anything still opens or finds a page called "Loading" by name, such as a page switcher or a scene-transition step. Such a lookup would now come back empty, so it has to go or be handled. A test should confirm that the built Game scene has no "Loading" object among the level's pages. It should also confirm that the HUD, GameStartTargetBar, Pause, YouWin and YouLose are still built, and that starting a level still works without that page.